The chain-of-command dispatch helpers for the `TALDETORBanqupCreateFileResponse` parm methods (`nextParmFileId`, `nextParmFileName`, `nextParmUploadURL`, `nextParmCreatedDateTime`) each copy the frame stack they fetch into a second local, then use both names for the same object. That makes the code harder to read, because it is not obvious they are one stack. Please tidy these helpers so each refers to its frame stack through one name. Behaviour must not change: the same wrappers run in the same order, skipped positions are still remembered, and the base implementation is still reached when no frame applies.

Each of the four `next…` helpers in this class starts by calling `instance.getChainStack` with the method name and storing the result in `ctx_`. It then assigns `ctx_` straight to `count_` and from there on mixes the two names. The null check uses `ctx_`. The emptiness check, the `Peek`, and every `Pop`/`Push` that moves the index forward use `count_`. Since `Stack<int>` is a reference type, `count_` is just a second name for the same stack. A reader has to notice that to see that the null check guards the object being peeked. That second name is the only problem here.

The cleanest fix is to delete the `count_` declaration and use `ctx_` everywhere. I considered the opposite option, keeping `count_` and dropping `ctx_`. But `ctx_` is the name the fetch assigns to and the null test already uses. Keeping it means the null test, the count test and the mutations visibly act on one variable, and that is the clarity I want. I won't add a rename or any extra wrapping.

Behaviour has to stay identical, so I'm checking the control flow stays as it is. The condition is still "stack not null, delegate list not null, stack count not zero". The `&&` short-circuit still keeps a null stack from being dereferenced. The index is still read with `Peek` and compared against the delegate list's `Count`. The type-filter loop still advances `index_` while it is below the type list's `Count`. On a match, the helper pops the frame, pushes `index_ + 1`, and invokes the delegate with only `instance` and `arg0`. As the existing comment says, `_useCurrentValue` is not passed to wrappers. With no match, it pops and pushes `index_`, so the advanced position sticks and later calls in the same frame don't rescan, then falls through to the base call. None of that moves. I'm only swapping which local the existing calls go through, and I'll keep the comments in `nextParmFileId` next to the code they describe.

Edge cases come through unchanged. A null stack, meaning the helper wasn't called from inside the method's chain, goes straight to the base implementation. An empty stack does the same. An index already at or past the list's count skips the block entirely. An index where the type filter runs to the end rewrites the top of the stack to that end index. No new allocation or exception path appears, because the alias never copied anything.

The same aliasing shows up in sibling classes. Among them are the Smartlink inbound document parm helpers (`xppStack` over `xppTraceStack`), the vendor invoice set-not-processed main dispatcher, the payment status UI builder's `postBuild` chain, and the Peppol connector attribute's `parmCacheKey`. Some of those carry a third alias (`xwm_stack3`, `cocCountStack`). They should all get the same treatment so the pattern reads the same everywhere, and I'll go through the rest of the project for more instances. Within this class, I'll also check that no other `next…` helper outside these four still declares `count_`.

Tests should fix the dispatch order rather than the refactor. I'd register two wrappers for `parmFileId`, one on the class and one on an unrelated type, and call the method. The matching wrapper should run once, then the base implementation, and the stack top should end at the expected index. A second call in the same frame should go straight to the base. A call with no frame should hit the base directly. Running the same cases before and after the cleanup and getting the same results is what confirms nothing changed.